The fly-bird game has its own pillar item data type, separate from the info type the mole game already uses for word items. Each pillar block should carry the same shared item info as other word games. That lets pillar answers and the new bird hit check share one data model instead of two parallel ones.

Today FlyBirdPillarItem keeps a FlyBirdPillarItemInfo in info_, takes one in Init, and hands it out through the Info property. The pillar controller's addAnswerDelegate, FlyBirdPillar.UpdatePillar and AddBlankBlock, and FlyBirdPanel.IsNext and GetRandomsInList all use that type too. The new FlyBirdCtrler's IsRightDelegate takes a MoleItemInfo and passes item.Info straight into it. So every link in the chain has to agree on MoleItemInfo, or the bird's hit check will not compile.

I'll retype the field, the Init parameter and the Info property to MoleItemInfo. I won't add an adapter between the two types, because the panel only reads fields like Char, so one shared type is simpler. The rest of Init, including the autoResizeBoxCollider setup, stays the same. Whether FlyBirdPillarItemInfo has any callers left still needs a look. A test should check that a pillar built from a MoleItemInfo list passes the same instance through Info, and that a blank block's default info still works in IsNext.